In a game with several documents, the reader's header shows the wrong title. It names the last document of the set rather than the one on screen, and it stays the same when the player switches with the "Document 01", "Document 02"… tabs. The header should name the first document when the set opens, and then whichever document the player switches to.

Today `PreparePDF` writes its `title` into `HeaderTitle` before each download starts, whatever its `index`. The button-building loop also assigns `filePage.Title` on every iteration. Both writes run once per document, so the header ends up on the last document's title. The PDF path is worse, because it shows the title of whichever load started last. The tab's click handler switches the content, the fill and the colours, but it never touches the header, so switching tabs leaves the wrong name in place.

I'll keep the early header write, so the title still shows while the download is pending, but only for `index == 0`. In the loop I'll assign the title only when `i == 0`. The click handler then sets `HeaderTitle.text` to its own `filePage.Title` when it activates its content. I'm not moving the title into one central place because both paths exist: the first document has to name itself before any tab is clicked. A single-document set still works, since its only index is 0. A test should open a two-document set, check that the first title shows, click "Document 02", and check that the second document's title replaces it.